The serial device mock in the Arduino models behaves differently from the real device access, and that makes it unreliable in tests and development. Every read of the shared-instance accessor hands back a fresh mock, so a listener subscribed through one read never hears about commands sent through another, and pattern state is lost between reads. Separately, any command that reports a status change crashes with a NullReferenceException when nobody is listening. The mock should hold one shared state, like the real access does, and accept commands whether or not anyone is subscribed.

Right now GetSerialDeviceAccessInstance is an expression-bodied property that news up a SerialDeviceAccessMock on every read. A caller who subscribes to CurrentStatusChanged through one read and then calls EnableAll through a second read is talking to two separate objects. The subscriber never fires, and state such as _currentPatterns and _buttonStatus does not carry over. There is already a _singletonCreationLock field that nothing uses, which suggests a cached instance was always intended. I'll add a static backing field. Inside the getter I'll lock on _singletonCreationLock, create the instance if the field is null, and return the field. That matches the "one shared instance, built on first read" behaviour the doc comment should describe, and it stays correct if several threads touch the accessor at startup.

The second problem is that every place that builds a LedStatus and raises the event calls CurrentStatusChanged(setChange) directly. There appear to be four such sites, covering pattern setting, the current-pattern query, DisableAll and EnableAll. With no subscriber the delegate is null, so the call throws. Switching each one to CurrentStatusChanged?.Invoke(setChange) is the minimal fix. It also reads the delegate once, which avoids a race if someone unsubscribes between a null check and the call. I need to catch every site, not just the one that already carries a comment about this.

Tests should cover both fixes. One constructs a mock directly, sets a pattern and calls DisableAll with no listener, checking that DisableAll returns true. It then subscribes and queries, confirming the pattern index and the Off button status survived. The other subscribes via the shared accessor, calls EnableAll via a second read of it, and expects the On status to arrive.